The sale grid on the main form doesn't present the receipt positions under the cell names the position editor reads, such as "pcount", "discount", "sum" and "item_inn". The editor then can't find or show quantities, discounts, sums and INNs correctly. The grid should show each receipt line with those names resolving to the right values.

Today grSale is bound straight to rdt and lets the grid generate its own columns, so each column takes the name of its DataTable column. The quantity lives in "quantity", but the editor reads the cell as "pcount", so that lookup (and probably others) has nothing to find. Renaming the rdt columns would fix the lookup but would likely break other code that reads rdt by its current names. I'd rather declare the grid's columns in the designer, each with a Name the editor uses and a DataPropertyName pointing at the rdt column (pcount bound to "quantity"), and turn off AutoGenerateColumns before DataSource is set. That also gives readable headers and lets me make the columns read-only.

Init should create the empty receipt first, before settings and the catalogue load, and it should fill the template grid from the TemplateType values. The test forces the grid's handle so binding produces rows. It adds one rdt row and checks that cells "pcount", "discount", "sum" and "item_inn" return 2, 0.5, 5.5 and "123", the values placed in the matching rdt columns.